When a table file is picked through the open dialog on a system whose paths use forward slashes, the path is treated as if it had no directory. The file name ends up empty and the table fields are left unchanged. The wanted outcome is that a path separated by "/" is split into folder, name and extension the same way a backslash path is.

Today SplitFileName scans the whole string and records in k the 1-based position of the last backslash. FilePath takes everything up to and including that character. When k is 0, FileName and FileType are set to empty, and the dialog handler then skips setting TablesPath and the other table fields. A path such as "/tmp/x/t.ta" has no backslash, so it falls into that branch even though it plainly names a file. That probably matters when the program runs under mono, as the command-line test does. The fix is to treat "/" as a separator alongside "\" in the same scan. That way k lands on whichever separator comes last, and a path that mixes both still splits correctly. I prefer that over converting slashes to backslashes first, because FilePath should keep the separator the user's system actually uses. The dot search already starts at k, so dots in folder names stay ignored with either separator. The comments that say "backslash" need to say "separator".

A test should write a table set in a temporary folder, choose it in the dialog by its full "/"-separated path, and check that the tables load. The tables-loaded result needs checking, not just the absence of an error. Name and extension parsing such as "a.b.txt" should still give FileName "a.b".